Clearing the minutes or seconds box, for example to type a different number, crashes the app, because empty or non-numeric text is treated as a number. The boxes should accept partial edits, and the stored time should change only once a real number is there.

Right now txtMM_TextChanged and txtSS_TextChanged run whenever the box text differs from MM or SS, and they pass the text straight to int.Parse. Selecting the digits and deleting them leaves an empty string, and typing a letter or a lone minus sign gives text that int.Parse cannot read. It throws inside the handler, so an ordinary edit brings the window down. I'll switch to int.TryParse and assign only when it succeeds. While the text does not parse, MM or SS keeps its last value, and once the user types digits the handler picks them up. I'm keeping the comparison with the current value as it is, so a property setter that writes the text back into the box still leaves the value alone.

This only fixes the crash. It is not full validation. Range checks on what MM and SS hold are not added here, and whatever the setters already do about that probably still needs a look. A test should check that empty and non-numeric text leave MM and SS unchanged without throwing, and that a valid number updates them.